Three things in the Desert scene's menus and start countdown are broken. Picking a level such as lvl11 loads the race but does not record which level was chosen. The Settings button and the end of the Exit animation are wired to toggle the main menu, but nothing actually switches between the main and settings panels. And when a race has no onStart listener or no main player, the countdown throws at zero instead of turning the light green and hiding the countdown label. All three should just work.

Today the tests only check that the Settings UIButton and the Exit UIPlayAnimation point at a method named toggleMainMenu. That method is empty, so the check passes while the buttons do nothing. GuiInfo.SelectLevel is empty as well, so selectedLevel never changes. In StartingLine.Update, once startTimer reaches zero, it calls onStart() and TiltControls.MainPlayer.GetComponent<InputManager>() with no guard. With no subscriber or no main player, that throws before the green light and the label change.

The fixes are small. SelectLevel assigns selectedLevel. toggleMainMenu flips _settingsMenu and _mainMenu against each other through NGUITools.SetActive. StartingLine raises onStart only when it is non-null and enables the InputManager only when MainPlayer exists. I would rather keep the null checks in StartingLine than require every scene to add a dummy subscriber or a player, since a lobby-less or test scene should still count down cleanly. The scene builder in the test setup has to start SettingsMenu inactive, or both panels would show until the first toggle.

For tests, I replace the method-name assertions with behavioural ones. Sending OnClick to Settings should leave MainMenu inactive and SettingsMenu present. Sending OnClick to Exit, then waiting a frame for the animation's onFinished, should bring MainMenu back and deactivate the settings panel. A countdown test in lvl1 should wait past the timer, log no "Exception", and find GREEN using the "emmisive" material with the countdown UILabel disabled. The level test should assert selectedLevel is 11 after clicking lvl11, read through reflection because the field is not public.